The realsmoke chat commands (the server's "/realsmoke disable" and the client's ".realsmoke square") are being retired, along with a few related client-side limits. ConfigTests still exercises both commands and will break once they are gone. The config tests should cover only behaviour the mod still has.

ConfigTests has two tests tied to the commands. DisableCommandStaysInForceOverLaterPolls starts a game, sends "/realsmoke disable" and expects EnumCommandStatus.Success. It then runs 3.1 seconds so a poll happens, and checks that RealSmokeConfig.Instance.Enabled stays false. SquareCommandWritesTheClientFile sends ".realsmoke square" and reads SquareSmokeParticles back from ClientFile. With the commands unregistered, game.Command has nothing to dispatch, so both tests lose their subject. Rewriting them to edit the files directly would test something else. I delete them and leave MissingFilesAreCreatedWithDefaults and the rest as they are.

The disable test also covered something real: the file the mod writes at start must not be read back as a user edit. I need to check whether another test still covers that poll path. If not, it is worth a file-based test. Read and ClientFile are probably still used by other tests, so I confirm that before touching them. The crowding, PoolSizeFor and CapacityLimit assertions in the other test files are going away in step with this.